The submitted-date label on the employee request forms shows the time as a 12-hour clock with no AM/PM marker. A request filed at 14:30 reads as 02:30, which users can't tell apart from early morning. The submission time should appear on a 24-hour clock, both for new requests and for existing ones, across every request form.

In this control, lbl_SubmittedDate is filled in three places. It is set when there is no CurrentRequest. It is set when binding an existing request from CurrentRequest.SubmittedDate. It is set again in the add/new branch of the page-mode switch. Each time, the code joins ShDate's date string with a time formatted as "hh:mm". In .NET, "hh" is the 12-hour hour, and without "tt" nothing says morning or afternoon, so afternoon submissions look like morning ones. The fix is to switch to "HH", the 24-hour hour. I prefer that to adding "tt", because the AM/PM designator depends on the culture and would sit oddly next to the Persian-calendar date string.

The other request user controls, such as the ones with the shift and travel fields, repeat the same pattern. They need the same edit so every form agrees, and a couple of them carry comments explaining the "hh" problem that go away with it. Only display formatting changes, and the stored SubmittedDate is untouched. A test should check that 14:30 renders as "14:30", that 00:05 renders as "00:05" rather than "12:05", and that morning times keep their leading zero.